Opening Target > User Program Control currently hands the whole project data to the dialog, even though the dialog only needs the open connection to the target. The dialog is also never disposed after it closes. Separately, the main form writes the generated C file itself after a successful compile, which should not be its job. The main form should only open the dialog on the connection and report where the compiled output lives.

Today the Target menu item runs WithTarget and builds a UserProgramForm from the packet plus ldData, then calls ShowDialog without disposing the form. Inside the form, the project data only lands in m_pDoc, and controlling the user program runs through pSerial. So I am dropping the ldData argument from the constructor and the assignment to m_pDoc. At the call site I am wrapping the form in a using block, the same way the About dialog is already handled. Before I remove the field I still need to check that nothing else in the form reads m_pDoc. The UI test that builds the form from a packet and Project(0) also has to switch to the single-argument constructor, and it should still open the packet and press each button the same way.

In Compile, after the generator check passes, the form currently builds the .c path from ldData.Filename, writes generator.Code there with File.WriteAllText, and then shows the path. I am removing the write and keeping only the message, which still uses Path.ChangeExtension(ldData.Filename, ".c"). The message must stay accurate, so the compile step itself probably needs to produce that file, and I have to confirm it does. A test should check that after a successful compile the .c file exists at that path. The failure branch stays unchanged: it shows the generator's LogOut, or a no-generator message when there is no generator.